The "calculate borrowing volume" tool in the financing-sources planning workplace needs to know which budget level the region works at, so that it picks only that level's planned incomes and outcomes. Today nothing maps the region's territory type to a budget level. The calculation should use the region's own level and ignore other levels' figures.

The Utils class in the FinSourcePlanningUI server code offers helpers such as looking up a non-deleted supplier data source for a year. It has nothing that tells which budget level the current region works at. The borrowing-volume calculation needs that level: the planned income rows in f_D_FOPlanIncDivide and the outcome rows in f_R_FO26R carry a budget level, and only the region's own level should count. The region's type lives in the global constant TerrPartType, and it has to become an fx.BudgetLevels code. A subject (3) maps to subject budget 3, a municipal district (4) to district budget 5, and a city okrug (7) to okrug budget 15.

I add two GetBudgetLevel overloads. One reads the constant from scheme.GlobalConstsManager. The other does the plain mapping, so it can be reused without a scheme. A missing constant or an unknown type gives -1, the same "not found" convention the source lookup already uses. Callers, probably the borrowing-volume UI and the data transfer, will need to pass this level on and deal with -1.

A test should set TerrPartType to 3 and put level-5 income in the plan. It should then check that the next year sums only the level-3 figures, with income 1000, grants 300 and outcomes 1200. It should also check that four years of rows come back.